The audit report generation, now rebuilt around the project's bill items, needs two small shared helpers that the shared methods class lacks. One turns amounts and rates into tidy report text. The other reads a named program setting. Without them, the report code cannot format its numbers or read its configuration.

The shared static class in the shared forms namespace holds cross-form helpers such as GetHashEquation, but nothing there formats a number for a report or reads an application setting. The rebuilt report code works from SqJe and HJ sums and rounded rates, and those values have to come out as short text. I want amounts rounded away from zero to a chosen number of places, four by default, with trailing zeros dropped so 12.50 prints as "12.5". Building the format string from '#' characters does this in one place. A double overload converts to decimal first so both numeric types round the same way.

For settings, I read ConfigurationManager.AppSettings and return an empty string when the key is missing. Callers then never handle null. The calling report code still needs a look to confirm the setting names it uses. A test should pin the rounding at the midpoint, the dropped zeros, the result when decimals is zero, and the empty result for a missing key.